The composition slot names are tied to the composer: Above, Below, Before and After "Composer". That reads oddly when a composition target wraps anything other than the composer. The catalog also describes these targets as "adornable". Slots and their presentations should use neutral, position-relative names: before, after, inside-start and inside-end. Targets should be described to the catalog as composition targets, so the vocabulary is consistent across plugins and hosts.

Today CreateSlot maps each CompositionSlot onto a SurfacePresentation with composer-specific names. AboveComposer, BelowComposer and BeforeComposer each map to their counterpart, and anything else falls through to AfterComposer. Register and the property-change handler both call UiTargetCatalog.Describe with adornable: true. I'm renaming the slot enum to Before, After, InsideStart and InsideEnd, with matching SurfacePresentation members, and passing composition: true to Describe instead.

The change is deliberately a mapping swap, not a new structure. The switch keeps its shape, with the default arm landing on InsideEnd. The open question is whether the new names keep the old positional meaning. Above and Below are outside the composer, Before and After sit beside it inside its row, so Before/After/InsideStart/InsideEnd only line up if I map them that way in the enum definitions and the renderer. I need to check the enum order and every consumer of SurfacePresentation. Describe's parameter name must change in UiTargetCatalog, as must anything reading the old flag. Other callers of CompositionSlot and SurfacePresentation, probably in XAML too, need updating. The wider rename also touches names such as ConversationKind.Worker, so I should grep thoroughly. A test should pin each slot to its presentation, including the default arm, and confirm that registered and updated descriptors carry the composition flag.